The LostPet constructor in the adoption challenge picks a random breed for the pet. The arrays it picks from are named as if they held cat and dog foods, and the chosen array sits in a variable called `temp`. The contents are breed identifiers such as "cat_calico" and "dog_akita", so the names mislead anyone reading the code. The names should say what the data is, with no change in behaviour.

Right now the constructor builds `catFoods`, with seven cat identifiers, and `dogFoods`, with ten dog identifiers. It copies one into `temp` depending on whether `n` is "cat" or "dog", then sets `name` to a random element chosen with `UnityEngine.Random.Range(0, temp.Length)`. The comments around this code already talk about breeds and say that any other value of `n` leaves an empty list that throws when indexed. So the only problem is naming: "Foods" is wrong, and `temp` tells the reader nothing. I will rename these three locals to `catBreeds`, `dogBreeds` and `breeds`.

I am deliberately not changing the switch. It could default or guard against an unknown `n`, or pick the breed on every retry, but the comments describe both of those behaviours as they stand, and this is meant to be a pure rename. All three names are locals inside the constructor, so nothing outside it has to change. No new test is needed. Existing behaviour should hold: "cat" gives one of the seven cat identifiers, "dog" gives one of the ten dog identifiers, and any other value still throws on the empty array.